The event-connection helper for the PDF view control routes COM out-parameters through throwaway local variables before copying them into fields. This adds noise to code that is meant to be a small, readable wrapper around connection-point setup and sink registration. The wiring should read directly, with identical behaviour for adding click handlers.

Today `Init` declares a local `ppCP`, passes it to `FindConnectionPoint`, then assigns it to `m_ConnectionPoint`. The add path does the same with `pdwCookie`: it calls `Advise`, then copies the cookie into the sink helper's `m_dwCookie`. Both locals exist only to be copied once. C# allows passing a field as an `out` argument, so I can hand `m_ConnectionPoint` and `_DPDFViewEvents_SinkHelper.m_dwCookie` straight to the calls. The sink helper is a freshly created object held in a local, so its field is a valid variable reference. I keep the existing comments about lazy lookup and per-handler cookies, since they still hold.

One subtle point: with a local, if `FindConnectionPoint` or `Advise` throws, the field keeps its old value. Passing the field directly could change this only if the callee writes before failing. With COM interop marshalling, the out value is probably assigned only on return, so behaviour should match, but I want to confirm it. Nothing else needs to change. A test should check that adding a handler still stores a nonzero cookie, and that removing it unadvises that same sink.